Several helpers in the LorreRex utility code, and some loops in the IRAS submission handling, go through throwaway locals for no reason. A local is set to an empty string or zero, immediately overwritten, and then returned, or a loop copies its variable into another name before writing it. This noise makes the routines harder to read and review. Tidy them up so each returns or writes its value directly, with no change in behaviour or output.

Today GenerateJsonRequest, GetJsonStrSize and FormatDobuleToCurrency each declare a local (result, size, returnstr), seed it with "" or 0, assign the real value later and return it, while FormatData holds its padded value in result only to return it. The seed value is never read, so the local adds nothing. In FormatDobuleToCurrency the loop that divides amount by 10 noofdecimal times stays as it is. Only the final string.Format into returnstr goes, and that call is returned directly. FormatData keeps its comment about right-padding without truncation, because the behaviour it describes does not change. The same pattern shows up elsewhere: ConstuctIRASTrailer keeps a trailer string only to hold bufTrailer.ToString(), and the pass and fail list loops copy personno into regid before WriteLine. I'm fixing those at the same time so the style is consistent.

I'm choosing to return expressions inline rather than, for example, keeping the locals and dropping only the initialisers. Each value is used exactly once, so a name gives no extra clarity. Every change is purely local and there are no edge cases in behaviour. Serialization formatting, padding width, byte count and the currency format string all stay the same. Tests should pin exact outputs: indented JSON, a padded string longer than Length when the value overflows, Length*sizeof(Char) for a sample string, and currency text under a fixed culture for a few values of noofdecimal.